The sorted layer view translates between its own row order and the layer's sorted order, but it reads the layer without opening a transaction, unlike the layer's own getters. Now that the data viewer's search start depends on this mapping, those reads should run under a layer transaction, ended properly even when the lookup fails.

Today GetOriginalIndex takes the unsorted index from _indices and passes it straight to _layer.UnsortedIndexToSortedIndex_Impl. GetResortedIndex calls _layer.SortedIndexToUnsortedIndex_Impl directly, then does a linear Array.IndexOf over _indices, returning -1 when the object is not in this view. The layer's public getters wrap their _Impl work in StartAndGetTransaction, so these two methods are the odd ones out. The GUI now sets RowIndex through GetOriginalIndex(ActiveRow) to keep the layer row as the search start, so this path runs more often and should read the layer the way everything else does.

Rather than invent a new helper, I follow the layer getters' own shape. I call StartAndGetTransaction(null), do the _Impl call inside try, call RollbackTransaction and rethrow in a catch, and call CommitTransaction in finally. In GetResortedIndex only the layer lookup goes inside the transaction, because the Array.IndexOf search touches only the view's own array. Whether committing after a rollback is right is a question for the layer's transaction code and needs a look there. A test should check that both mappings still round-trip and that -1 still comes back for objects outside the view. It should also check that a failing lookup rethrows and does not leave a transaction open.